Several view models repeat the same page-handling logic. Each one separately reads a page's decoded title, finds its stylesheet links, and downloads a resource to a folder under a free file name. These copies can drift apart and make fixes tedious. The shared helper class should provide this behaviour once, and the page saver, the page inspector and the image downloader should use it. None of them should change how they behave.

Right now three view models hold near-identical code. Two decode and trim the title element's text with HtmlEntity.DeEntitize, falling back to an empty string. Two filter link elements whose rel equals "stylesheet", ignoring case. Two fetch bytes through WebPage.Client and take the file name from the URI's LocalPath. When that name is empty they fall back to "resource" or "image", pick a free path with DownloadFolders.UniquePath and write the bytes. The copies differ only in the fallback name and in what they do with the result. I'll put three static helpers on WebPage: a title reader, a stylesheet enumerator that returns nodes, and an async download that takes a folder and a fallback name and returns the written path.

The stylesheet helper returns nodes, not href strings. The page saver needs the HtmlAttribute objects to rewrite them, and the inspector needs href values that may be null. Each caller then does its own projection. The download helper needs System.IO in this file. Exceptions must still reach the callers' existing catch blocks, so the helper doesn't catch anything. Tests should check a few things: entity-decoded, trimmed titles; an empty title when the element is missing; case-insensitive rel matching; use of the fallback name for a URI without a file name; and distinct paths when two downloads share a name.